In MatchApplication, the UpdateRun_Dispatch and UpdateRunFromPile_Dispatch parameter named "run" is really an integer run id. Elsewhere in the same class, a "run" parameter is a Run object, so readers can mix them up. The name should say it is an id, in line with the naming cleanup under way in the other match classes. Behaviour must not change.

In this class, CreateRun_Dispatch and CreateRunFromPile_Dispatch take a Run object called run and pass run.Id to the client. Right next to them, UpdateRun_Dispatch and UpdateRunFromPile_Dispatch take an int that is also called run. That int is forwarded unchanged as the run argument of c.UpdateRun and c.UpdateRunFromPile. The shared name hides the fact that one is an object and the other an id. The same kind of cleanup is happening in GameClient and MultiplayerMatch: the_playerId becomes firstSeatPlayerId, ti becomes turnInterval, lambda names such as plz, ple and a become p, and a local p becomes player. So I am renaming only the two parameters, to runId, in both the signature and the lambda body.

I could have changed the type to take a Run, as the Create methods do. That would change the dispatch contract and every caller, and callers may only have the id. The rename alone leaves types, argument order and what Send receives the same. Callers that use named arguments for this parameter would break, so I still need to check for those. Positional callers are unaffected. No new test is needed beyond the existing dispatch behaviour still passing.